Several unrelated tunings borrow the values of constants named for other features. The firefly height cap uses the Indy boulder timer, and the Simon flash pacing uses the photo fade time. Retuning one feature then silently changes the others. Each should keep today's behaviour independently.

Right now the firefly activity caps its ceiling at the smaller of `_sharedActivityCeilings[i]` and `floor + IndyBoulderSeconds`. Simon playback resets `_simonTimer` to `PhotoFadeSeconds` after each flash. Neither number has anything to do with boulders or photos. The same borrowing of `IndyBoulderSeconds` appears in the chess reach check and the balloon spark offset, and `CityUnderRoom` is borrowed for the airplane trail. The coupling is accidental, so I write the intended values directly at each site: 3.4 for the firefly span and 0.65 for the Simon interval. These are probably the constants' current values, so nothing moves today, but I still need to confirm that before relying on it.

I could add new named constants instead. But each value is used in only one to three places, so a literal is clearer than another shared name that invites the same misuse. A test should pin the firefly ceiling at floor plus 3.4, still bounded by the shared ceiling, and the 0.65-second gap between Simon flashes. It should also check that changing the boulder or photo constants leaves both unchanged.